The M-Bus tool's form code is hard to follow because several helpers have names that do not say what they do. The method that greys out the controls before a bus operation is named as if it enables something. Its counterpart, which restores the controls afterwards, has a numbered name. The telegram builders are just numbered: one selects a meter by secondary ID, and another reads the selected meter. A couple of parsing helpers are also misspelled. Please rename these so each name matches its behaviour, across every form that uses them, without changing what any operation sends or does.

Today every bus operation in these handlers starts by calling EnableComponent1, and the clean-up in the finally blocks (and in StopCommands) calls EnableComponent2. Going by the comments around those calls and where they sit, the first one locks the UI while a read, write or search runs, and the second releases it. The telegram builders have the same problem. SerialTelegram1 takes the secondary ID from column 3 of dgvSlaveList and selects the meter. The comment next to one call shows the 0x53 0xFD 0x51 select frame. SerialTelegram2 sends the follow-up read of the selected meter, marked "Implicit 0xFFFD" in one place. SerialPrimaryAddressTelegram1 has a trailing 1 even though there is no second variant. Anyone reading a handler has to open each helper to learn what it does, and a name like EnableComponent1 at the top of a disable path is actively misleading.

My plan is to rename only: DisableComponents, EnableComponents, SerialSecondaryIdTelegram, SerialReadSelectedTelegram and SerialPrimaryAddressTelegram. While I'm in there I'll also fix the typos in CalulateFunctionField and CalulateDataField. I thought about merging the disable/enable pair into a single method that takes a bool. That would touch every call site's meaning rather than just its name, though, and the pairing of a disable at the start with an enable in finally reads clearly as it is. Changing the telegram builders' signatures is out too. The _2Byte argument of 1 or 2 stays exactly as it is, because the point is to change no bytes on the wire.

These are private methods on the partial form class, so every form file that calls them has to change together. Otherwise the build breaks. I'll need to search the whole project for each old name, including places I'm not editing here, such as any other handlers and the definitions of the enable/disable pair, which probably live in yet another file. Nothing in the behaviour moves. The Convert.ToInt32 calls on the delay text boxes still run where they did, right after the disable call in most handlers and just before it in one, and can still throw there, and that ordering is untouched.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test worth pinning down is that SerialPrimaryAddressTelegram, SerialSecondaryIdTelegram and SerialReadSelectedTelegram return byte-for-byte the same frames as before for a fixed address or ID. After an operation the controls should also come back enabled, whether it succeeds or throws.